Two CrossPromoAd values with identical fields never compare as equal today, and every ad hashes to zero. Equality should hold exactly when the name, icon texture, full-screen texture and store URL all match. Hashing should agree with that, so ads work properly in comparisons, sets and dictionary keys.

Right now CrossPromoAd implements IEquatable<CrossPromoAd>, but both Equals overloads return false unconditionally and GetHashCode returns 0. So an ad is not even equal to itself, and any hashed collection puts every ad in one bucket and still never finds a match. The doc comment describes exactly this behaviour, so it has to be rewritten together with the code.

The plan is field-wise equality over Name, IconTexture, FullScreenTexture and StoreURL. The object overload should pattern-match to CrossPromoAd and forward to the typed overload, so a null or foreign type gives false. Strings compare with ==. The textures compare through their own Equals. I still need to check that CrossPromoTexture compares by value, because if it doesn't, two ads built the same way would still differ. HashCode.Combine over the same four fields keeps the hash consistent with equality. A test should build two identical ads and check they are equal through both overloads with matching hashes. It should also show that changing only the full-screen texture height breaks equality.